When a contact already has contact details of all six types, adding another detail creates one with type 0, which is not a valid contact method type. It should fall back to the first type instead. Otherwise the user gets an unusable entry.

To pick the next type, the code takes the types 1 to 6 and removes those already present in dto.ContactDetails. It then uses diffValues?.FirstOrDefault() ?? 1. The ?? 1 looks like the fallback for "no type left", but FirstOrDefault on a sequence of int returns 0 for an empty sequence, not null. The null-conditional only yields null if diffValues itself is null, and Except never returns null. So when every type from 1 to 6 is in use, nextType becomes (CMType)0 and AddContactDetail gets that value.

I want the existing ?? 1 to do what it appears to promise. Projecting the sequence to int? with Cast<int?>() before FirstOrDefault makes an empty result come back as null, so the fallback to 1 applies. DefaultIfEmpty(1).First() would also work, but the cast keeps the current shape of the expression with the smallest change. When types are still free, the result stays the first missing one in 1 to 6 order. A test should cover a contact holding all six types, where the new detail should be type 1. It should also cover a contact missing, say, type 3, where the new detail should be type 3.